The store page's close-out code is hard to read. Its local variables have terse or inconsistent names such as TB, G, gMainMenu, vAddTimeLabel, vGameScene and androidJavaO, so it is not obvious what each one holds. Anyone changing how the store returns to the toolbar, the main menu or the game scene has to decode these first. I want the locals in this file named clearly and in one style, matching the cleanup under way in the level select, leaderboard and spin wheel code, with no change to behaviour.

The close path in StorePage takes one of three routes. If a "ToolBar" object exists, it gets the ToolBar component and adds the purchased bomb, hint and refresh counts. It then clears the Playground store flag and mask and sets the "AddTimeLabel" text from Config.SharedConfig.MyAddTime. If there is no toolbar, it looks for "bg" and sends the MainMenu back home. Failing that, it finds "GameScene", reactivates the pools and background tiles, and replays whichever booster button or popup GameScene.lastButton points to. The payment branch gets the current activity through AndroidJavaClass and calls "doPay" with the price. All of this works. The problem is only that the names hide intent. TB and G say nothing about what they hold. The v prefix on vAddTimeLabel and vGameScene is used loosely: vGameScene is a GameObject, while the matching lookups elsewhere use a go prefix. gMainMenu carries a prefix that nothing else uses.

My plan is to rename locals only. The go prefix stays for raw GameObject lookups (goToolbar, goAddTimeLabel, goMainMenu, goGameScene). The component pulled from each one gets a plain camelCase name after its type: toolBar, addTimeLabel, mainMenu, gameScene. The Android object becomes currentActivity, after the static field it is read from. I considered a larger refactor, such as pulling the lastButton if-chain into a switch, or merging the repeated find-then-GetComponent pattern. I rejected both, because they change structure and put a rename-only edit at risk. The sibling files in this sweep do the same rename-only work: levs becomes levelElement, query1 becomes rankQuery, lefttest becomes edgeOffset.

There are edge cases to check. The new local names must not shadow or collide with fields on StorePage. A local called gameScene or mainMenu could hide a member of the same name, so I need to check the class members before settling on them. The type names MainMenu and GameScene stay distinct from the locals because of case, and static access like GameScene.lastButton and MainMenu.Page.Main still resolves to the types. The using block's disposal is untouched. The null checks stay exactly where they are, including the missing check on goGameScene. Because I am only renaming, I will not add that check here.

Nothing outside this file refers to these locals, so no other code has to change. The companion renames in LevelSelect, the leaderboard classes and SpinWheel are independent and follow the same style.

Since nothing should change in behaviour, a test mainly needs to confirm that the file compiles and that each close route still does the same thing. Closing from the game with a toolbar should add the bought bomb, hint and refresh counts and update the add-time label. Closing from the main menu should return home. Closing from the game scene with each lastButton value should reopen the matching booster or the no-moves popup. The Android payment call should still pass the price to "doPay" unchanged.